When album permissions are changed in the member permission dialog and the album has no ID, nothing is sent to the server and the callback never fires. The dialog then waits forever. Such items should still count as finished, so the save flow completes.

For album items, the loop calls ZendafenAPI.removeSharedAlbum when the permission is None and ZendafenAPI.ShareAlbum otherwise, and it ignores the return value of both. The completion logic probably counts callback invocations. If an album has no ID, the API returns without sending a request, so no reply comes back, the callback never runs and the count never reaches its total. Both calls seem to return an httpBaseRequest and give null when nothing was sent. I still need to check that null is returned in exactly that case.

I'll capture the returned request in a local and, when it is null, call callback(null, null, null) right away so the item still counts as done. The alternative is pre-checking AlbumId in the dialog, but that would duplicate the API's own condition. The callback must accept null arguments without treating them as a server error. That needs a look. The non-album branch is left as is. A test should pin down that saving an item whose album lacks an ID still completes the overall flow.